Several stage-play bugs need fixing, each with a test. The time saved for a stage, and shown as the player's time, keeps counting while the complete or crash prompt is up, so it is not the run time. After a checkpoint retry the timer shows a raw clock value instead of continuing from the time at the crash. When the nitro bar runs out, nitro must end on all four bikes and the speed must return to normal, just as letting go does. A slower replay with the same stars must not touch the saved stars, the star total or the best time. The tutorial must show only one world.

In GameManager's Update, the flag for completion or crash is cleared as soon as its coroutine starts. On the next frame the plain else branch runs again and keeps rewriting PlayTime. Whatever StoreTime is taken from therefore probably keeps growing while the prompt is up, so a saved STime holds prompt time as well as run time. I want a latch that is set when the run ends, for completion and for crash alike, and that the else branch checks, so the timer freezes at the end of the run. After a checkpoint retry, CheckFirstTimePlayed is 1 and the label is set from Time.time, which is time since launch, not run time. It should go on from StoreTime plus the time since the reload. For this to work, StoreTime must still hold the crash-time value, which the latch makes sure of.

In the tutorial, GameManager turns on Worlds[CheckWold - 1] after the tutorial has already picked its own world. Entering stage 61 from a menu with a different world selected leaves two worlds on. I skip that line when CheckStage - 1 is 60. I prefer this to forcing CheckWold, because the menu's selection should stay as it is.

The nitro cutoff when the bar runs empty and the check that keeps the best time probably live in code I still need to open. The bar cutoff should do what NormalSpeed does and turn off Nitro, Nitro2, Nitro3 and Nitro4. A later NormalSpeed call must then do no harm. On completion, the stars, the TStar total and STime should be updated only on a real improvement, so an equal star count with a slower time changes nothing.

The tests should check these points. STime2 must fall in a small range near the short run, not include the prompt wait. One second after a retry, PlayTime must read about 1. After the bar drains, no nitro object is active and ChangeSpeed is back to 60, and it stays 60 after NormalSpeed. A slower three-star replay of stage 1 must leave SStar1, TStar and STime1 unchanged. In stage 61 opened with world 3 selected, exactly one world must be active.